In TNet's ReadCB, the receive callback gives its locals generic names. The byte count is called num, and the inflated payload is called array. That makes the read-and-reassemble logic hard to follow. num first holds the count returned by EndRead. It then becomes the total packet length once the buffer offset is added in. Nothing in the name signals that shift. I want these locals to have descriptive names that match the project's prefix convention, so the receive path reads clearly to whoever maintains it next. Behaviour must stay exactly the same. The same cleanup is happening in other classes alongside this one.

ReadCB ends an asynchronous read on the client's stream and stores the byte count in an int named num. If the count is below one, it logs a warning that already calls the value "nReadLen" in its message text. Otherwise it compares the count with m_nValue, the bytes still expected. If more is still pending, it reduces m_nValue, advances the receive buffer's offset and issues another BeginRead. If not, it adds the accumulated offset to num and resets the offset. It then reads a leading signed byte and decodes the buffer over that length. When the flag byte is 1, it inflates the data from position 1 for length minus one into a byte array named array, resizes the receive data and reinitialises the parser with that array.

I am renaming num to nReadLen, the name the log message already uses, and array to abyData, following the prefix style used elsewhere. Splitting num into two variables, one for the chunk count and one for the assembled length, would arguably read better. But that changes more lines and invites mistakes in the arithmetic. A pure rename keeps every expression identical, so no behaviour can change. The debug message string stays as it is, and only the interpolated variable changes. I am also leaving m_nValue and the other fields alone, because other methods probably depend on them.

The things to get exactly right are the boundaries. The condition must stay m_nValue minus nReadLen greater than zero. The inflate length must stay nReadLen minus one. Decode must still receive the combined length. No test should need to change. A receive-path check should confirm that partial reads, compressed packets and uncompressed packets still arrive intact, with the same session-time update and response flag set afterwards.